The anchor view model for the soffit-of-deck-member screen no longer lines up with the shared design-preset names or with how the localized-text helper is now exposed. Its checks against the current preset use an old member name for the soffit preset, and its import of the localized-text helper treats it as a namespace. The file should build again and push the user's anchor, material, size and additional-property choices into the soffit-of-deck-member design only when the soffit preset is active, exactly as before. The sibling insert and result view models need the same treatment.

This view model keeps its own copy of what the user picks: anchor, anchor material, anchor size, and the extra properties for cast-in-place or mechanical anchors. Each setter or handler then checks Globals.Default.SelectedDesignPreset. Only when it equals the soffit preset does it write the value into SoffitOfDeckMember.Instance._soffitOfDeckMemberBusinessObject, either onto SelectedAnchor, SelectedAnchorMaterial or SelectedAnchorSize, or onto the two additional-property slots under SelectedAnchorSize. The comments say this in so many words. The design object is touched only under the soffit preset, while the local state is always updated.

The trouble is in two names the file depends on. It compares against DesignPresets.SoffitOfDeckMemberDesign, but the shared preset set now names that case SoffitOfDeckMember. Other files are being moved off PreSet5, CustomDesign, RectengularSlab, AnchorTree and BaseMountedEquipment toward SoffitOfDeckMember, RectangularSlab, TopOfDeckMember and BaseMounted, so the old member is probably gone and these comparisons no longer compile. Next, DALRONO.TORMEREX.DataAccess.Helper.LocalizedTexts is imported with a plain using, as if it were a namespace. It is being imported with using static everywhere else, so it is probably a type whose nested members, such as LocalizedText, are meant to be reached without qualification. A plain using on a type name is an error.

I could add an alias member under the old name inside the preset set, or fully qualify every localized-text reference. I don't want to do either. An alias leaves two spellings for one preset and invites the mix-up that already gave one screen three different names for the soffit case (PreSet5, CustomDesign, SoffitOfDeckMemberDesign). Qualifying every text lookup adds noise across the file for no gain. Switching to using static and comparing against SoffitOfDeckMember matches what the sibling files do, and it keeps the fix to names only.

All five gates in this file have to point at the same member: the cast-in-place and mechanical additional-property handlers, and the SelectedAnchor, SelectedAnchorMaterial and SelectedAnchorSize setters. If one is missed, the chain the comments describe breaks partway. Picking an anchor selects a material, the material loads sizes, and a size pushes into the design and sends the connection-style and additional-property messages. A single missed gate would let some of that reach the business object and not the rest. The setters raise RaisePropertyChanged before the preset check, and I keep that order; the material setter deliberately re-raises even when the same material is assigned again. Whether the member now called SoffitOfDeckMember is the same case the old names meant still needs a check against the preset definition, because the insert view model's PreSet5 and the result container's CustomDesign are also being mapped onto it.

Other work goes with this. The insert view model and the result container get the same using static fix and the same preset member. The result container also moves its random-error messenger registration from MessengerRegistrationContext.Default to WarningsAndErrors, which probably has to match wherever those messages are sent. The calculate-all view model needs the spelling fixes and can lose its unused imports. Comments that still say "PreSet5" or "custom design preset" will be stale afterwards and are worth rewording.

A test should set SelectedDesignPreset to SoffitOfDeckMember, assign an anchor, material and size, and assert that each one lands on _soffitOfDeckMemberBusinessObject. Under a different preset, the same assignments should leave the business object untouched while the view model's own properties still change. The two additional-property handlers deserve the same pair of checks. Since the local size is expected to be non-null in every case, a null-size path is worth pinning too.